In the message handler that builds the rewards list, the GOLD entry is read into a variable named `templateId`, and a comment apologises for the misleading name. The value is a gold amount. The name should say what the value is, so readers are not misled. Behaviour should stay the same.

When `dic` contains the "GOLD" key, the handler converts the value with `Convert.ToInt32` and stores it in `templateId`. If it is greater than zero, it adds a `GetItemData` with `Type = GetItemType.GOLD` and `Num` set to that value. The comment admits the name is wrong, because the number goes straight into `Num` as a quantity and never as a template identifier. A reader skimming this block could easily think gold entries carry a template ID, the way other item kinds might. I'll rename the local to `goldAmount`. The apologetic comment then becomes a plain statement that the GOLD value is the gold amount.

This is purely a rename inside one block. The key lookup, the conversion, the `> 0` guard and the constructed `GetItemData` stay the same. Zero or negative values are still skipped. A non-numeric value would still throw from `Convert.ToInt32`. The name is local, so nothing else needs updating. The "CHIPS" branch that follows is probably worth a glance for the same kind of naming. A test only needs to confirm that a GOLD value of, say, 100 still produces one GOLD item with `Num` 100, and that 0 produces none.